The UI tests cannot show that the window restores what a user saved in an earlier session. The startup test reads the event log and the speed box whenever it happens to run, after other tests may already have changed them. It also only checks the default speed, not a saved speed or host. The tests should start the window with a known saved speed and host and check what the window showed at the moment it opened. Separately, a dialog raised from a background operation should be answerable from a test the same way as one raised by the window itself.

Today `Main` creates the single Form1 on its own thread, runs it, and only signals `Shown` when the window appears. Nothing is recorded about that moment. C1 later calls `Run` to read `rtbEvents.Text` and `boxSerialPortSpeed.Text`. Because the form is shared across every test, those values reflect whatever earlier tests did, such as picking another speed. The check against "115,200 bps" only holds if C1 happens to run first. It also never shows that `My.Settings` values are picked up at load.

I want to write `SavedSerialBaudRate` as "57600" and `SavedHostname` as "127.0.0.1:3001" and call `My.Settings.Save()`. This has to happen inside the `SyncLock`, before the thread creates the form, because the form reads them as it opens. Setting them afterwards would test nothing. In the `Shown` handler, which runs on the UI thread, I'll capture the event log, the speed box and the host box into a public `StartState` array, then set the event. The test reads that snapshot instead of live controls. That makes C1 order-independent and lets it assert "57,600 bps" and the host. One side effect: the saved values stay in the user settings file, so a later run starts from them. That is fine because they are written again each time.

The dialog loop currently answers each dialog through `Run`, which probably marshals onto the form's thread. A modal dialog opened from a worker thread, for example one started during a save, belongs to that worker's message loop. Touching its combo box and buttons from the form's thread would be a cross-thread access, or could deadlock while the form's thread waits. Calling `dialog.Invoke` sends the work to whichever thread owns the dialog. That works in both cases, so I'll use it instead of adding a separate path for worker dialogs. The body stays the same: record the text, fill the name box for "Save|name", click the matching button. After that it still waits for the dialog to leave `OpenForms`.

The tests should pin down that C1 sees the banner prefix, "57,600 bps" and "127.0.0.1:3001" from the snapshot. The new dialog-driven tests in other classes should be able to close dialogs raised off the UI thread.